The `updateBox` methods in the speed panel and its sibling UI components hold relative panel widths in throwaway locals named `p`, `pPW`, `relativeWidth` or `lever_p`. Some are used once and one is never read at all. The speed class doc comment says the lever width is read, which is misleading. The layout code should read plainly and consistently, and the comment should be true, with no change in behaviour.

In speed's `updateBox`, `p` is set from `getRelativePanelWidth()` and used exactly once, to compute `pixelWidth`. `lever_p` is set from `getLeverRelativeWidth()` and then never used. The lever X offset is computed with a hard-coded 0.1f against `pixelWidth`. So the doc comment claiming that `updateBox` reads the lever width is wrong. Once the dead local goes, nothing reads either lever fraction. That is what the comment should say.

I'm inlining `getRelativePanelWidth()` into the `computeRealSize` call, the same way height already calls `getRelativePanelHeight()` directly. Wiring `lever_p` into the lever offset would also remove the dead local, but it would change the layout, and this pass is only tidying. The other components follow the same pattern, so I'll do the same in start_panel, resume, slow_button, exit, right_trackpad and accelerate_button.

In left_trackpad and launch_button, I'll rename the terse `pW`/`pH` to `parentWidth`/`parentHeight` to match the rest. Each getter is still called once per update, as before. A test should pin down that `pixelWidth`, `pixelHeight`, `xOffset`, `yOffset` and speed's `leverXOffset` are unchanged for fixed parent sizes.